When the main activity opens its first screen after sign-in and verification, it still uses whatever room list and rights the phone last saw, so rooms added elsewhere are missing. Also, a room name shown in the title stays visible on screens that don't pick a room. Both should reflect current state.

The activity's startup check does three things in turn. It starts verification if `email_verified` is false. Otherwise, if `screen` is null, it goes straight to `externalNavigation(0)`. Nothing asks `roomHandler` to reload before that first screen, so a room added after a code is entered elsewhere never shows up. The end-to-end geo test probably depends on this: it waits for `AllRooms.Length == 2` and then opens the Bedroom. I will call `Initializer.roomHandler.refreshRoomData()` just before the first navigation. Putting it only in that branch means returning to an existing screen doesn't trigger a refetch. It is worth checking whether `refreshRoomData` blocks or runs async, because the first screen could render with stale rooms.

`externalNavigation` makes `title` visible but never touches `propTitle`. A room name set by one screen therefore carries over onto the next. I will hide `propTitle` on every navigation and let the screens that pick a room show it again. A test should tap `propTitle` after navigating and confirm the new room appears.